The home menu and the board scene are each built in code, and both carry their own copy of the same construction code. That covers the AudioManager with its music and gameplay sources and listener prefab, the SoundManager wiring, and the whole options page: volume sliders, Save and Avoid, quality buttons and the reuse-or-create full-screen handling. They also each define identical helpers for plain objects, buttons and sliders. The two copies have already drifted apart in small ways. I want both scenes built from one shared definition of these pieces, so that a fix to the options page or the music lands in both scenes at once.

Right now the board builder creates its own AudioManager object, tagged "Music", with a looping MusicSource and a GameplaySource under it. It also creates a listener tagged "AudioListener", which it turns into the prefab. The only thing that sets it apart is MySceneIndex = 1. It then puts a SoundManager on the UI root pointing at those two sources and gives it back to the AudioManager. The home menu builder does the same thing with index 0. The options page is duplicated too. An OptionsSaver sits on the page, with the three sliders sending SetVolume, SetMusicVolume and SetEffectsVolume to the UI root, plus Save and Avoid. There is a GraphicsManager with a Contenant and Low/Medium/High buttons, and a FullScreenManager that is found by tag or created, with on/off buttons and a FullScreenToggle. On top of that, Obj, Message, Button, ImageButton and Slider are private static copies in each builder.

The copies already differ. The board parents GraphicsManager under the UI root and builds the quality buttons with ImageButton, so the UIImageButton2 gets a sprite target. The home menu puts GraphicsManager at the top level and adds a bare UIImageButton2 to plain buttons. That kind of drift is exactly the cost of keeping two copies. When I merge them, I need to choose the board's richer form, with the sprite target, and check that the home menu scripts don't depend on the older layout.

My plan is a public static class in the Example namespace that holds the helpers and three builders. The first creates the music for a given scene index and returns the AudioManager. The second puts the SoundManager on a given UI root. The third fills an options page, given the page, the UI root, the SoundManager and an in-game flag, and returns the OptionsSaver. With a `using static` in each builder, the existing unqualified calls to Obj, Button and the rest still compile unchanged. The file keeps Point and Label for itself, because only the board uses them. I considered having the options builder also set the owner links, GUIManagerScript on the board and MenuManagerscript on the menu. I'll leave those out: they point at different types, so each builder sets its own link after the call. The board also still sets gui.OptionsSaverScript itself.

One difference from today is that Sound no longer gets the two AudioSource locals. It reads am.AudioSourceMusic and am.AudioSourceGameplay instead. Those are the same objects Music just assigned, so the wiring doesn't change. The order of creation also stays the same: music first, then the UI root, then the SoundManager, and the options page later. The board still adds ConstructionImpossible to the returned AudioManager after the call. The full-screen rule has to survive as it is. Coming back from the board, or going into the board from the menu, the kept FullScreenManager found by tag must be reused. A new one is made only on a first start, because a second instance destroys itself in Awake. Its ToggleButton must then point at the current page's toggle, with its active state taken from Screen.fullScreen.

The home menu builder has to change the same way. It drops its audio, sound, full-screen and graphics setup and calls the shared pieces with index 0 and the in-game flag false. Any later code in it that used the old fsm or gm locals needs to be rewritten to reach them through the saver or by tag. I'll check what it read them for.

Tests should check both scenes. AudioManager.MySceneIndex should be 0 in the menu and 1 on the board. SoundManager's sources should be the same as the AudioManager's. The sliders should reach the UI root with the right function names. Pressing a quality button should change the quality level and grey the other buttons. Moving from menu to board and back should leave exactly one FullScreenManager, and its toggle should follow the current scene's page. The menu tests' screen reset may also need a look, since applying quality changes now counts for the shared page.